The sync add-in has no way to clear out an Outlook folder it manages. We need to remove every item from a folder, located either by its ZaltaVex-format name or by its Outlook entry ID. In the by-name case, the caller should be able to choose whether subfolders are removed too. The caller also needs a clear true/false result, so it can tell a successful clear from a missing folder or a partial failure. Without this, stale content stays behind in folders the connector rebuilds or reuses, which probably includes the hidden temporary folder.

FolderManager already finds folders through Redemption: FindFolder resolves a ZaltaVex-format name and GetFolderFromID resolves an Outlook entry ID, both returning RDOFolder. Nothing in the class deletes a folder's contents, though. The m_application field exists, but the constructor only creates m_defaultFolders and never sets it. Any Outlook object model call through m_application would therefore depend on some other code having set it first. I'll take it from RootObjectsManagerOOM.Instance.Application in the constructor so the field is always available.

I'll add two operations. EmptyFolder takes a folder name and a deleteSubfolders flag. EmptyFolderFromId takes an Outlook ID and only clears items. Both first look the folder up through the existing RDO helpers. The deletion itself goes through the Outlook object model: m_application.Session.GetFolderFromID(folder.EntryID), then its Items and, when asked, its Folders. I prefer doing the removal through Outlook itself rather than through the RDO collections, probably because Outlook's own view of the folder then stays in step with what was deleted. RDO is still the right tool for locating the folder, since that is how the rest of the class finds folders.

For the removal loop I'll call Remove(1) until Count reaches 0, rather than iterating with an index or foreach. Outlook collections are 1-based and re-index after every removal, so walking forward would skip entries.

In EmptyFolder, an empty name returns false and a folder FindFolder cannot resolve returns false. After deleting, I re-check through the RDO folder. It reports failure if Items.Count is not zero, or if subfolders were requested and Folders.Count is not zero. That way a silent partial delete doesn't come back as success. EmptyFolder has no catch block, so its exceptions reach the caller. EmptyFolderFromId wraps its work in a catch that logs through DoLog with the ID, message and stack trace, then returns false. It writes an INFO log entry on success.

Both methods release the RDOFolder in finally, but only after checking Marshal.IsComObject. I'm applying the same guard to an existing finally block that currently calls Marshal.ReleaseComObject(item) unconditionally. ReleaseComObject throws on null or on objects that aren't runtime-callable wrappers, and an exception thrown from a finally would hide the real result. While editing the file I'll also drop the using directives for the Managers, Events.Args and Databases namespaces, which appear unused here. That still needs a compile to confirm.

Callers that want to clear folders will have to be wired up to these methods, probably including whatever code recycles the temporary folder, and those call sites need a look. Tests should pin down a few cases:
- a folder with several items ends up empty and the call returns true;
- subfolders survive when deleteSubfolders is false and are gone when it is true;
- an empty name returns false without touching anything;
- an unknown name returns false without touching anything;
- an unresolvable ID returns false from EmptyFolderFromId rather than throwing;
- constructing FolderManager leaves m_application populated.